Across the UFF section and element classes, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. Even one-line getters and setters such as NodeName, DispTypeUnit, ParAmount and Int2ExtMul32 are affected. No code path depends on this, and it costs performance in serialization and tree display. It also fills the files with noise. The markers and the imports that exist only for them should go, with no change to serialized output, node names or node info text.

Today, in UffParVisibilitySet and its nested ExtraDefinitionVisibilitySet, each member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the constructors, AddVisibilitySetDefinition, AddMenuSetId, AddMacroId, AddSet1Index, AddSet2Index, Serialize, DeSerialize, DataUpdate, ToList, ToString, and the getters for SetsInFile, NumberOfExtraDefinitions, NodeName and NodeInfo. The same pattern repeats across the element classes and the parameter store sections. Some use a using directive for System.Runtime.CompilerServices and others write out the fully qualified attribute name inline. Nothing in these bodies reads the call stack or depends on frame identity. The attribute only stops the JIT from folding trivial accessors into their callers.

The cause is that the attribute was applied blanket-style instead of where it was needed. Getters like the one returning "GenInt" or "FloatingPoint", and the expression-bodied get/set pairs for Int2ExtMul32 and Ext2IntDiv32, are exactly what inlining exists for. Tree rendering calls NodeName and NodeInfo for every node, and deserialization loops call FillData and the helpers, so these paths see the overhead repeatedly.

I could swap the attribute for AggressiveInlining, or keep it only on the larger methods. Both still override the JIT's own judgment without any measured reason. I'd rather drop the attribute everywhere and leave nothing in its place. I'll also remove the using System.Runtime.CompilerServices directive wherever MethodImpl was its only use. In files that spelled the attribute out in full, like ListFw and List32, there is no directive to remove.

The one place I need to be careful is anything that might rely on stack position: Assembly.GetCallingAssembly, StackTrace, MethodBase.GetCurrentMethod, or code that reports its caller. Inlining can change what those return. The Extensions class has GetString, which forwards to a method with an unclear name. I still need to look at what that callee does before I'm confident removing NoInlining from GetString is neutral. GetTypeName is a plain switch and should be fine. I also have to confirm that no file loses its CompilerServices import while still using something else from that namespace, such as caller-info attributes. The compiler will flag that immediately, so a full build across every touched file is the check.

The removal has to cover the whole project, not just this file. That includes UffParameterMaxSection, UffParameterMinSection, UffParameterRemoveSel, the scale and list element classes, and whatever other sections carry the same decoration. Leaving a few behind would keep the inconsistency that makes the codebase hard to read. Method bodies, signatures and overrides stay exactly as they are. Only the attributes and now-unused imports go.

Tests should show that behavior is identical. A round-trip test should construct a UffParVisibilitySet for a given FileLevel and FileApplicationType, add visibility set definitions, and serialize it. It should then deserialize the bytes and compare both the byte stream and NumberOfExtraDefinitions. NodeName and NodeInfo strings should be asserted against known expected text for a few element types, including ListFw's "Listfw " prefix and the Scale Generation Interval text. The boundary guards in AddMenuSetId, AddMacroId, AddSet1Index and AddSet2Index, which check against 31, should be exercised at 31 and 32 to confirm they act as before. A release-build run of these tests matters most, since that is where inlining actually kicks in.